Every time a document is saved, the watermark history gains a new entry, even when the host, user, addresses, time and custom text match the last recorded entry. The history should refresh the last entry's timestamp instead of adding a duplicate. Otherwise the list fills with repeats, and older distinct records get pushed out of the limited history.

The comment above the branch says a matching last record should only have its timestamp refreshed. The guarding call to WatermarkHelper.CheckLastRecord passes the host name, then the IP address, MAC address, user name, timestamp and custom text. The helper's parameter order probably differs: the symptom fits a helper that expects host, user, MAC, then IP. If so, the IP value is compared against the stored user, and the user against the stored IP. The check never matches, so the code always falls through to AppendNodeInXMLList. The mismatch is probably hidden because all the arguments are strings. I will confirm the parameter order in the helper before relying on it.

I will fix the call site by passing the user name second and the IP address fourth. Reordering the helper's parameters would affect any other callers. The AppendNodeInXMLList call has its own order (MAC, IP, time, host, user) and stays as it is. A test should save twice with identical host, user, MAC, IP and custom text and expect one record with a refreshed timestamp. It should also check that changing only the user or only the IP still appends a new entry.